When an English or Arabic name is too long, the validation message reads badly: the localized text and the length number are just run together instead of the number going where the text expects it. Users should get a properly worded, localized message that states the limit.

Right now the over-length rule on Name and Arabic_Name builds its message by interpolation. It puts HRCommonRes.NameExceededMaxLength (or the Arabic variant) and then PropertiesLengthFields.TitleMaxLength side by side. The resource strings probably carry a positional placeholder, since the Personal validator passes them with no number at all. If so, users see the raw placeholder with a stray number tacked on the end. The fix is to run the resource text through string.Format with the length as argument. FluentValidation's own message placeholders would also work, but the shared resource text probably already uses positional slots and other validators read it too.

The same fix has to go into every HR validator built on this pattern, including the Personal one. That one also needs its NameMaxLength and Arabic_NameMaxLength passed in. In this file the argument stays TitleMaxLength, while the rule enforces NameMaxLength and Arabic_NameMaxLength. That mismatch still needs a look.

Edge cases: if a resource translation has no placeholder, string.Format silently drops the number. If it has stray braces, string.Format throws FormatException while the validator is being built. A test should give an over-length name in each language and check that the message holds the expected limit and no literal braces.